The code that finds characters at the top level of a piece of source text (outside string and character literals, comments and brackets) is written out four times: for splitting on a separator, for finding assignments, for detecting an assignment in the preprocessor, and for finding a top-level colon in the line converter. The copies have already drifted; for example, they disagree on how an unmatched closing bracket affects depth. I want a single, consistent notion of "top level" that all four callers share, with their results otherwise unchanged, so that a fix to the scanning applies everywhere at once.

Today `SplitTopLevel`, `TopLevelAssignments`, `Preprocessor.HasAssignment` and `LineConverter.TopLevelColon` each run the same loop. They call `TextHelper.SkipNonCode` to jump over literals and comments, raise a depth counter on an opening bracket and lower it on a closing one, and only then test for their own character. The loops are not identical. `TopLevelAssignments` lowers depth only while it is above zero, but `HasAssignment` and `TopLevelColon` lower it unconditionally, so a stray closer makes their depth negative and hides everything after it. Three of the callers also skip ahead in their own way: `i++` past `==`, past `::`, or to the end of a matched separator.

I'll pull the walk into one iterator in `CodeScanner` that yields every index at depth zero that is not a bracket, a literal or a comment. Each caller then filters that sequence by itself. I prefer this to a shared predicate-taking scanner because the callers need different things: all matches, the first match, or a split. A lazy sequence of indexes serves all of them. Because the iterator cannot be told to jump forward, the index skipping has to become local checks. An assignment is an `=` not followed by `=` and not preceded by `=`, `!`, `<` or `>`. A colon counts only if neither neighbour is a colon. `SplitTopLevel` ignores indexes that fall inside a separator it has already consumed, using `i >= partStart`.

`HasAssignment` can then reuse `TopLevelAssignments` and only add its extra exclusion of compound operators (`+-*/%&|^` before the `=`), which gives the same set it tested for before. Runs like `:::` are where neighbour checks and the old skip-ahead may differ. I'll confirm that no real input depends on that.

Tests should cover splitting with a multi-character separator, including adjacent separators and separators inside strings, comments and brackets. They should also cover assignment detection against `==`, `!=`, `<=`, `>=` and `+=`, and `TopLevelColon` on `a::b` versus `a ? b : c`. An unbalanced closing bracket should behave the same for every caller.